In the generated client proxy methods, the local variable that holds each decoded reply is named `__result_id`. It holds the actual return value: a long, a string, a bool, an enum, a resolved object proxy or an array. It is never an identifier. The name is misleading, especially next to comments about "type ids" passed to the decoder. Rename it throughout these proxies so the code reads honestly. Do the same kind of tidying in the related proxy code. Behaviour, method numbers, type codes and the public API must not change.

Every synchronous proxy method here follows the same pattern. It creates a request, calls `Encode_method_start` with its method number and argument count, and encodes any arguments with `Encode_valarg_start`. It then blocks in `CallSync` and decodes the reply into a local called `__result_id`, which it returns. That local takes many forms. It is a `long` in `GetProgOptVal`, a `DAG_string` in `Owner` and `GetCmdLine`, and a `bool` in `Register` and `VerifySessToken`. It is an `RRestoreResults` cast from the decoded enumeration, a proxy such as `RVolume` or `RExecutionHistory` resolved with `ResolveObjectRef` and an `as`-cast, and arrays filled through `DAGvalueArrays._decode` or `DAGbuiltinArrays._decode`.

The trouble is only the name. In every method that calls `Decode_valresult_start`, the value passed to it (2, 5, 1, 1174, 1232 and so on) is a type id, and the comments call it that. Right after it comes a variable ending in `_id`, which invites the reader to think it holds that type id, or some object id. It holds neither. It holds the decoded result the caller gets back. Anyone tracing a wrong return value has to untangle that first.

I'll rename it to `__result`. I could drop the local and return the decode expression directly for the scalar and reference cases. But the array methods need a named variable for the `out` parameter, and I'd rather keep all methods the same two-line shape so the file stays uniform and easy to scan. The double-underscore prefix stays. The methods take parameters named `client`, `hash`, `snapID`, `sig`, `token`, `password`, `reset` and similar. The prefix keeps the local clear of anything a parameter name could be, so there is still no shadowing. I still need to check that no method has a parameter or captured field that would collide with `__result`.

Nothing else in these bodies moves. The method numbers, the argument counts, and the type ids passed to `Decode_valresult_start` stay as they are. So do the choice between `DAGvalueArrays` and `DAGbuiltinArrays`, the `as` casts (which still give null for a mismatched proxy), and the `(RRestoreResults)(int)(ulong)` chain, which still lets an undefined enum value through as a bare number. The rename is purely local to each method, so callers see no difference.

The same cleanup belongs in the neighbouring proxy code. The `RObject` accessors use the same `__result_id` pattern. The list property proxies decode their count into `_ss`, which I'll rename to `_count`. They also cast `_index` to `int` when it is already an `int`, and cast to `DAGdeformatter`/`DAGformatter` around `Decode_valresult_start` and `Encode_put_start`. Those casts are probably redundant, but that depends on those methods' return types, so the build has to confirm it. The metatype `Create` factories use `req1`, `parameter1` and `value1`. Those read better as `request`, `formatter` and `reply`, and the comments that name those variables need the same update.

The build is the main check: a compile error would expose a missed occurrence or a name clash. After that, the existing round-trip tests should pass without edits. If coverage is thin, one test per shape would pin behaviour: a scalar return such as `GetProgOptVal`, a string such as `Owner`, a resolved proxy such as `GetSingleRestorePoint`, and an array such as `GetRestorePoints`. Each should assert that the decoded values match what the engine sent. The index-plus-one element mapping in the list proxies should also be covered, so dropping the cast is shown not to shift any slot.